When I reorder a stock's inflows in the equation editor, for example with Up, and then apply, the new order never reaches the stock. It reverts, is not saved, and has nothing to undo. The order set in the grid should become the stock's inflow order, be saved with the model, undo like any other edit, and show in the caption after a refresh.

Right now the panel loads the inflows with `stock.InflowSeq.ToArray()`, so the grid edits a snapshot. `OnCommit` only calls `inflowsView.FinishEditing()` when `collector.CodeChanged` is set, then hands off to `base.OnCommit()`. Nothing writes the grid's order back to the stock, so a reorder is thrown away.

In `OnCommit`, before the base runs, I will take the stock's left-side flow list from `GetConnections().GetFlows(Alignment.Left)`. I clear it and refill it from `inflowsView.Parameters` in grid order. Doing this before `base.OnCommit()` probably lets the base's commit cover undo and saving, though I need to check that. Because the list is replaced with exactly the grid's contents, the set of flows is assumed to match. The caption also has to follow, so I will override `OnRefreshed` to call `RefreshCaption`.

A test should make a stock with two inflows, move one with Up, and apply. It then checks the new order, checks it survives a save, and checks that undo restores the old order.